In the generated protobuf message classes in the net.velmevel.proto namespace, property declarations sit one right after another with no gap. That makes them hard to scan and review. Separate the members with blank lines so they are easier to read, with no change in behaviour.

In this message class the hero, leveledUp and lastExp properties each carry a ProtoMember attribute, and each one sits directly against the next. The extensionObject field and the IExtensible.GetExtensionObject implementation follow with no blank line either. Each attribute ends up visually glued to the closing brace of the previous property, so it is hard to tell which attribute goes with which member. The fix is purely about whitespace: one blank line after each property's closing brace. Field numbers, IsRequired flags, names and DataFormat values stay exactly as they are.

Other generated classes probably have the same layout, so the same spacing should be applied consistently there. If the files are regenerated, the generator's template probably needs the same adjustment, otherwise the gaps will disappear again. That still needs a look. Serialization is untouched, so existing round-trip tests for these messages should pass unchanged. No new test is needed beyond confirming the build and those tests.